The setup-list form behind the Manage menu keeps its own private copy of the database plumbing: opening connections, binding ? values, reading tables, running statements and fetching a new row's identity. The shared admin data helper that the module repositories are being moved onto already does all of this, so there are two implementations to keep in step, and SaveRow hand-builds its commands separately again. The form should do its data access through the shared helper. Loading, adding, editing, deactivating and deleting rows, including parent-scoped lists and link tables, must behave exactly as before.

Today SetupListForm carries a small data layer inside its "Data" region. Run opens an OleDbConnection on DBConStr, builds the command, calls AddArgs and hands the command to a lambda. Query, Execute, Insert and Scalar sit on top of it, and Insert runs SELECT @@IDENTITY on the same command afterwards. AddArgs binds each argument by position and turns Nothing into DBNull. SaveRow ignores all of that. It opens its own connection, adds parameters named after the columns, writes the INSERT or UPDATE text, and for new rows either takes the key from the values (link tables such as UserDept) or reads @@IDENTITY.

That is a third copy of logic DocuPro.AdminDb already has. The other repositories are dropping their own Query, Scalar, Execute and Insert wrappers. They keep only a function that returns a connection and call AdminDb's Table, Scalar, Execute, Insert and Command directly. This form talks to the main database, not a module one, so I want AdminDb's overloads that take no connection. I still need to confirm that these open DBConStr, bind positionally with the same Nothing-to-DBNull handling, and that Insert reads @@IDENTITY on the connection that did the insert. Otherwise the identity could come from another session's work.

I am not keeping Run and pointing it at AdminDb, and I am not keeping thin Query, Execute and Scalar forwarders. Those would just be another wrapper layer of the kind the module repositories are removing. GetLookup, LoadRows and DeleteRow become direct calls to AdminDb.Table, AdminDb.Scalar and AdminDb.Execute with the same SQL and the same argument order. DeleteRow still passes False then id for deactivation, and id then ParentID for the scoped delete.

SaveRow needs the most care, because OLE DB binds by position and ignores the names. I build one list of values from the saved fields through ToDbValue, in the same order as the column list. For an insert I append ParentID after the fields, matching the parent column added last to cols. For an update I append id and then ParentID, because ParentClause puts the parent test after the key test. When the key is among the values I use Execute and take id from the values, with no identity read. Otherwise Insert returns the identity. One difference: the old SaveRow handed ToDbValue's result to AddWithValue with no DBNull conversion, while the shared path probably converts Nothing. That should only be more forgiving, but I should check what ToDbValue returns for empty fields.

Query, Execute, Insert and Scalar were Friend Shared, so other forms in the project may call SetupListForm.Query and the rest. I need to search for those callers and move them to AdminDb before removing the methods. Once nothing in this file touches OleDb types, the System.Data.OleDb import can go. I should check that the InUseChecks still compile against whatever AdminDb.Scalar returns.

Tests should pin down each path. Adding a row to a list with an identity key should return the new ID, and OnRowAdded and RowSaved should get that ID. Adding a link-table row should return the key from the values. Editing a row in a parent-scoped list should update only that parent's row. Deactivating should set the Active column to false. Deleting should be refused with the check's message when an InUseChecks count is above zero, and otherwise should run the cascades and delete the row scoped to its parent. Lookup lists should reload on every LoadRows.